In the repository code that decides whether an account in the chart of accounts (igr_plano) can be removed, the local counters are named as if they counted church members ("Membros"). They actually count child accounts or cash entries in igr_caixa. That misleads anyone reading or maintaining the check. I want these names to describe what each count measures. This belongs to a wider cleanup of unclear local names across the data layer, and the method must keep behaving exactly as it does today.

The method switches on the account's TipoConta. For Grupo and SubGrupo it counts rows in igr_plano whose contaid starts with the account's code but differs from it, which are its descendants. It stores those counts in totalMembrosComConta and totalMembrosComPai. For Conta it counts rows in igr_caixa with that contaid and stores one of them in totalMembrosFinanceiro. Each case returns true only when its sum is zero. Nothing here touches members, so the names simply describe the wrong thing, most likely left over from code copied out of a member-related check.

The fix is a rename and nothing more. In the group branch I use totalContasComConta and totalContasComPai, because those queries count accounts. In the Conta branch I use totalLancamentosFinanceiro, because it counts cash entries and sits next to the existing totalLancamento. The SQL, the parameters, ToIntOrZero and the return expressions stay as they are. The other repository files in this cleanup do the same kind of thing, turning sql1/v1 into sqlCreditos/creditos and v into formato, so I keep this one equally narrow. I also notice that each pair of queries in both branches is word-for-word the same. That needs its own look and should not be mixed into a rename.

Because behaviour does not change, a test only needs to pin down the current results. A Grupo or SubGrupo with child accounts must return false, a Conta with igr_caixa entries must return false, and an account with neither must return true. The types that fall to default still need the same check as before.